The followed-friend card has Remark, CancelFollow and AddBlacklist buttons, but tapping them does nothing. Users should be able to set a remark on a friend, stop following them, or add them to the blacklist straight from the card.

FriendCardFollow's setup method already wires BtnJoinGame, headIconBtn and chatBtn to their handlers, then hides the card with gameObject.SetActive(false). The card prefab also has child objects named "Remark", "CancelFollow" and "AddBlacklist". Their Button components get no listeners, so clicks are ignored. I'll hook them up in the same place, looking each up with transform.Find and GetComponent<Button>. These three aren't used anywhere else in the class, so a lookup is simpler than adding serialized fields that would need to be assigned in the inspector.

Remark opens the set-remark dialog reached through SingletonBase<FriendManagerData>.Ins.MAINUI.DIALOGSETREMARK and passes it the card's DATA. The lambda reads DATA at click time, so a card that gets reused shows the friend it currently displays. CancelFollow and AddBlacklist go to CancelFollowOnClick and AddBlacklistOnClick. I still need to check that those handlers exist, probably on FriendCard, and confirm they call the right requests. A test should check that each button opens or sends its request for the card's current friend.